The QC Levey-Jennings settings panel no longer compiles now that the client is moving its shared enums and service contracts to the common types library. The QC channel type and authorization code members it refers to have been renamed or replaced there. The panel needs to build against the new shared types with its behaviour unchanged. It should still decide whether an instrument's QC channel supports this view, still pick the right settings sub-panel for CRP, A1c and the blood-routine-style channels, and still gate the "sync QC settings" menu on the user's permission.

Right now the panel imports Quavito.Hematology.LabXpertServices at file level. It checks InstrumentQCChannelType.Crp and InstrumentQCChannelType.Immunoassay in two places. The first is the property that returns true only for BloodRoutine, Crp or Immunoassay when qcDetailInstrumentInfo is not null. The second is the branch that creates QCLJSetCrp, QCLJSetA1c or QCLJSetBloodRoutine. In the constructor it reads the sync permission once through UserService.Validate(AuthCode.SyncQCSetting). The enum now comes from Quavito.Hematology.CommonTypes, where those members are spelled CRP and BodyFluid, and the auth code is SyncQcSet. So every one of these references breaks.

I'll add a using for CommonTypes. I'll also move the LabXpertServices using inside the LabXpertDmuClient namespace. The neighbouring list panel and print model are getting the same layout. Names brought in by a using inside the namespace are looked up before the file-level imports, so this probably resolves any type that both namespaces still expose without a compile-time ambiguity. I'd rather not fully qualify every reference the way some sibling files do for CountChannelType. This panel only touches the enum in a few comparisons, so the namespace-level import is less noise. It is still worth a look that InstrumentQCChannelType here resolves to the type QCManagementService and qcDetailInstrumentInfo actually use.

The renames are mechanical except for BodyFluid taking the place of Immunoassay. I want the same channel set to keep flowing to the blood-routine view and to keep passing the support check, so I substitute it in both the property and the factory branch together. If the two fell out of step, a channel could be reported as supported and still get no sub-panel. The A1c branch and the null check on qcDetailInstrumentInfo stay as they are. The permission is still read only at construction, so enabling lxmSyncQCSet follows the new auth code and nothing more.

Other files in the client use the old members too: XBCHN, Instrument_Blood, HighLowAlaram values, ColorPosition, QCLimitMagnify and array-typed channel info now being IList. They have to move together or the project won't build. A test should check three things. BloodRoutine, CRP and BodyFluid are accepted and other channel types are rejected. CRP yields QCLJSetCrp, and BodyFluid and BloodRoutine yield QCLJSetBloodRoutine. The sync menu's Enabled state matches Validate(AuthCode.SyncQcSet).